The message-box helper FrmMessage is being moved out of WELRITEC.BaseLibrary into its own namespace. This form has to keep finding it after the move. Its using list also carries namespaces it no longer needs, and those should go so the build stays clean.

Right now this file imports WELRITEC.BaseLibrary and probably gets FrmMessage from there. Other forms in the project are switching their calls from WELRITEC.BaseLibrary.FrmMessage.Show to a plain FrmMessage.Show with WELRITEC.FrmMessageBox imported. Since FrmMessage is moving, I add the WELRITEC.FrmMessageBox import here too. I keep WELRITEC.BaseLibrary, because FrmMessageType is still referenced through it elsewhere, and this file probably uses other types from it as well.

I also drop DevExpress.Data, DevExpress.XtraTreeList.Menu, Comm.Library.CxceleApi and Comm.Library.IO.Darchive. They look unused here, but I still need to confirm that nothing in the body depends on them. If both the old and the new namespace ended up exposing a FrmMessage, the unqualified name would be ambiguous, so I should check that none is left in BaseLibrary. The test is that the project compiles and that this form's prompts and notices still appear as before.